Several test classes each carry their own copy of the reflection helpers that read a form's private field or call its private method, and the copies differ. Some unwrap exceptions and some don't; some can reach fields on base classes and some can't. The tests should share one consistent version.

This file has internal static Get and Call helpers. Get looks a private field up only on the object's own type. Call unwraps TargetInvocationException, so assertions see the real exception. LiveClockTests and another class have private one-line versions that do not unwrap, so a failing handler surfaces as TargetInvocationException. The export tests have a Field helper that walks up BaseType to find inherited fields, which the file dialog lookups need. I will put a single Get and a single Call in TestDatabase and pull them in everywhere with using static. Get walks the base types. Call unwraps the inner exception and returns the method's result, because some callers use the return value. A shared base class would also work, but the test classes have no common parent, so a static import is lighter.

Once the helpers are gone from this file, its callers bind to the shared ones without any call sites changing. The export tests' Field calls are renamed to Get. Tests that expected a wrapped exception from the old local Call now get the inner exception instead, so their assertions need checking. The same goes for any that passed an object with no such method, which still throws a NullReferenceException. The existing suites should still pass. The key cases to cover are reaching an inherited field and having a handler's exception come out unwrapped.